When a scripted command fails in the test host, the error line gives only the exception message. For reflection calls this is the generic "exception has been thrown by the target of an invocation" wrapper, so the real cause and where it came from are lost. The show output also prints full text contents, newlines included, which breaks the one-line format. It also does not say whether a UI Text is disabled. Errors should state the real cause and its origin. Shown text should stay compact and mark hidden Text.

The command loop catches any Exception and prints "error: " plus the trimmed line plus e.Message. Commands like "call Settings LoadIntro" probably reach their target through reflection, so a failure inside the called method arrives as a TargetInvocationException. Its message says nothing useful. I will unwrap it to its InnerException first. Then I will append the first line of the stack trace, trimmed, so the error points to the method that threw. StackTrace can be null, so I coalesce it to an empty string before splitting on '\n'. I only unwrap one level, which should cover a plain reflective invoke. Keeping the output to a single stack-trace line keeps each error on one line of the log.

In Show, TextMesh and Text values are printed raw. Credits text and strings like "JogarNEWLINE" can be long or hold real newlines, and that splits the output and makes string comparisons fragile. I will add a small helper that escapes newlines as "\n" and cuts the text at 60 characters with "...". I will also add " (hidden)" when a Text component is disabled, since tests care about visibility. A test should show a long multi-line TextMesh coming out on one truncated line, a disabled Text marked hidden, and a failing call command reporting the inner exception's message.